The item wizards need to run outside Visual Studio, from a command-line driver and from unit tests, using the window-handle type that IDTWizard.Execute expects. Separately, the code scanner in this wizard mishandles a line that ends in a `//` comment, so the following line is parsed wrongly.

Every wizard implements IDTWizard.Execute with hwndOwner declared as int. The new command-line driver and the xunit tests pass IntPtr.Zero, so this wizard and its siblings (CatTestCaseWizard, CatObjModWizard, CatPluginWizard and the others) all need hwndOwner as IntPtr. I'm changing only the signatures, not how the wizards use the handle. Whether the referenced EnvDTE interface actually declares IntPtr still needs a look, because a mismatch would stop the build.

In the comment scanner, when a `//` appears outside a C comment, I find the next '\n' from c+2 and set c to it, then `continue`. The loop's own increment probably steps past c, so the newline is never examined, and any per-line handling keyed on '\n' is skipped. Setting c to p - 1 makes the next iteration land on the newline itself. When there is no newline (p < 0), c stays at code.Length and the scan ends as before. A test should feed in a line ending in `//` text followed by a declaration, and check that the declaration is still recognised.